Control1 calls RightAxis unqualified when switching the PID 3 and PID 4 setpoint series to the secondary axis in Auto mode. That name no longer resolves, so the form does not build. The call should reach the shared right-axis routine so Auto mode still rescales the chart's right axis.

When the mode read-back for loop 3 or loop 4 confirms Auto, Control1 moves the "PID 3 Setpoint" or "PID 4 Setpoint" series on ControlMain.Chart1 to AxisType.Secondary. It then calls RightAxis(SetupInfoTemp, ControlMain) with no qualifier. Across the project, helpers that used to resolve bare are now being named through their containing class, for example Security.EncryptOrDecryptFile and GlobalVariables.Version. The bare RightAxis here probably fails to resolve for the same reason. The routine lives on a class called Check, so I qualify both calls as Check.RightAxis and keep the arguments and the surrounding Select Case branches the same.

Importing Check or adding a local wrapper would also work. Qualifying matches how the other files are being fixed. I still need to confirm that RightAxis on Check is Public Shared with this signature. A build check, plus a quick run that sets loop 3 and loop 4 to Auto and watches the right axis rescale, should cover it.